The event types and state enums that load management consumes from the charge point hardware layer now live in a shared events library, with new names for several members. Our load management code still uses the old namespace and old names, so it no longer builds against the shared definitions. Load management should use the shared definitions directly, and the sum of charge point currents, the list of contributing slots and the error-state handling should behave as they do today.

The charge point current summing in this file skips any slot whose ChargingCompletedState is Completed, so a full car that is still plugged in leaves its minimum current free for the other slots. It then marks as contributors only the slots explicitly reported NotCompleted. A slot that has a reading but no completion state still adds to the sum but is not flagged. The error-state handler returns early for ComponentSpecificErrorState.Uninitialized, because the charging-current-changed path is said to cover that case. In the shared enums, Completed becomes ChargingCompleted and NotCompleted becomes ChargingActive, so the sum filter and the contributor loop keep the same meaning. The error states are now Inactive and Active. The early return here will key on Inactive, and I still need to check that this matches the case the comment describes.

I am mapping names directly rather than adding a translation layer between the old and new enums. A translation layer would keep two vocabularies alive. Other files move the same way: the ramp regulator switches NoError to Inactive and HasError to Active, and ChargingCurrentEventArgs becomes CurrentEventArgs throughout. The last setpoint and current readings are now seeded with null rather than NaN, so the first reading, even NaN, passes the duplicate check. Tests should pin that a ChargingCompleted slot is left out of the sum, that a ChargingActive slot is flagged as contributing, that a slot with no state is summed but not flagged, and what the error handler does on Inactive.